Every method on the shared log group object has the same unclear name, so each call site depends on the argument type to decide whether it sets the execution group, the transfer table, the connection, or the action code, or whether it writes a log entry. Reading these call sites, it is hard to tell context setup from actual logging, and a wrong argument type can quietly reach the wrong overload. Each operation should have a name that says what it does, and every caller should be updated, with no change to what gets logged or under which context.

Today the log group (`LogGrupo`, held as `Registro` here) exposes a family of `꽀` overloads. One takes a long and sets the action code, as in the `꽀(0L)` calls. Others take an `ExecutionGroup`, a `TransferTables` value, or a connection. One takes a string with two numbers and a `SolutionCodes` value and writes the entry. In this file, the integration setup sets group, table and connection before its try block. The conclusion routine resets the action code to zero, sets the group to `IntegrationBanking` and the table to `Indefinida`, then writes. `PossuiRegistrosIntegracao` does the same reset inside its try, and it writes its two success lines only when the query succeeds, with a separate write in the catch. All of that meaning is carried only by argument types, and the comments around the calls are doing the job the names should do.

I want to give each overload its own name: `DefinirGrupo`, `DefinirTabela`, `DefinirConexao`, `DefinirCodigoAcao`, and `GravarLog` for the write. I am not adding new setter methods next to the old ones, and I am not folding the context into one call. Either choice would change how callers build context, and the order of setup calls matters here, because the conclusion and query paths reset the context before writing. A one-to-one rename keeps each call in the same place and in the same order, and the comments about ordering stay true.

The risky part is overload resolution. `0L` is an explicit long, so it must become `DefinirCodigoAcao` and nothing else. This file's writes pass `1, 0` as ints, while other callers pass `1L, 0L`. With one named method, both forms should still bind, probably through implicit widening, but I need to confirm the parameter types of `GravarLog`. I also have to leave alone the unrelated `꽀` members on other objects, such as `item.꽀()` in the monitoring class, and the `꽀` namespace itself. A blind search-and-replace would break those. Every consumer has to move at once: the monitoring class, the payroll API importer, the catalog import helper that goes through `fnAmbiente`, and probably others. Any caller I miss will fail to compile, which at least makes gaps visible.

A test should show that each entry still gets the same group, table, connection and action code as before. In particular, the conclusion entry should be recorded under `IntegrationBanking` with `Indefinida` and action code zero. The two success lines in `PossuiRegistrosIntegracao` should appear only when the query does not throw. A failure during setup should still be logged against the group and table that were set before the try.